The payment view should keep working now that the received and requested coin amounts on a payment's status result can be missing. For a partially paid payment it should still show "<received> of <requested> <coin> paid." with a missing amount shown as zero, and it should not crash or fail to build.

In the PartiallyPaid branch, ViewPaymentViewModel passes _payment.PaymentStatusResult.CoinReceivedAmount and CoinRequestedAmount straight into NumberUtils.RoundDecimalForDisplay. Those amounts now appear to be nullable decimals. RoundDecimalForDisplay probably takes a plain decimal, so this call no longer fits. Other code in the project is being adjusted the same way for newly nullable values. I could cast with (decimal), but that throws on null. I could make RoundDecimalForDisplay accept nullable, but that spreads the change to every caller. So I unwrap each amount with GetValueOrDefault, which does the same as ?? 0m and shows a missing amount as 0.

I leave AmountRemaining alone. It uses lifted decimal subtraction, so it is null when either amount is null, and then CopyAmountRemaining copies nothing. That keeps the copy action honest while the message falls back to zeros. One edge case: if both amounts are null, the message reads "0 of 0 <coin> paid.", which is odd but harmless.

Tests should cover three cases. With both values set, the message shows the rounded received and requested amounts. With a null received amount, it shows "0 of …". With either amount null, AmountRemaining is null.